Reloading a password's fields currently raises a change and marks the password as modified, even though the user edited nothing. Loading should leave the password unmodified and raise no change notifications, so that simply viewing or refreshing a password does not count as an edit.

LoadFields gets the collection through the Fields property, calls Clear, reads the fields from the context, and only then turns on QuietMode before adding each contract. So when the collection already holds fields, Clear runs with QuietMode off. The resulting change notification probably propagates up and sets the password's modified flag. The bulk add is already quiet, so the clear is the step that leaks.

The fix is to set QuietMode before Clear, so the whole reload is quiet. I could instead reset IsModified after loading, but that would also wipe a genuine modification made earlier. Suppressing it in the handler would spread loading knowledge elsewhere. I should check that QuietMode is switched back off after loading even when ReadPasswordFields returns null. A test should load fields into a password that already has some and assert that it stays unmodified and that no change is raised.